Players whose system culture writes a comma as the decimal point cannot submit global scores properly. Their times go out in a locale-specific format, so the server and the hash disagree, and times read back from the server may parse wrongly. Score upload and listing should work the same for every locale.

Right now the score client turns the float time into text with a plain ToString(), both for the form's "score" field and for the string passed to CalculateHash. On a de-DE machine 12.5 becomes "12,5", which the server probably does not accept or cannot check against its hash. Reading global scores back uses float.TryParse without a culture, so a server value like "12.5" can fail or misparse under such a locale. I will pin formatting to CultureInfo.InvariantCulture in both send paths, and parse with NumberStyles.Float and the invariant culture. I am not changing the server to accept commas: the wire format should not depend on the player's settings, and the hash has to be computed from exactly the text that is sent.

The existing round-trip test is the right place to pin this down. Before it sends "Runner" with 12.5 on level 5, it should set CurrentCulture to de-DE, so the check that the listed entry comes back as 12.5f exercises both formatting and parsing under a comma locale.